When a camera look-at (a short focus shot) ends, the camera does not go back to the player, and in a duel the opening look-at never leads into the first round. Once a look-at finishes, the camera should follow the focused player again in the mode's normal view, and a duel should begin. Separately, pausing should freeze time exactly when the current level is an arena level.

Pause and Resume in CombatController decide whether to touch Time.timeScale by comparing GameManager.Instance.SelectedGameMode with EW_GAMEMODE_TYPE.GM_ARENA. I want that decision to come from the level itself, so I switch both to GameManager.Instance.IsArenaLevel(). I still need to check that IsArenaLevel gives the same answer for every arena entry point. Both methods must use the same test. Otherwise a pause could set the scale to 0 and the matching resume would never set it back to 1. Resume still sets 1, not any earlier scale.

CameraFocus needs a receiver on each device for when its look-at finishes. I add a public CameraBackToPlayer. It calls FollowCameraToPlayerByNID(CameraFocusPlayerIdx), then resets the feature camera through CameraController.Inst().SetFeatureCamera(null, 2, null, string.Empty). What that 2 selects is unclear from here, but it is the call that restores the mode's default view. Starting the duel belongs here too. The first round should begin only after the opening shot, not when the level loads. So I start it when NetworkManager.Instance.IsPVPEnabled and _curr_pvp_round is 0. That guard matters: later look-ats, during or between rounds, must not call PvPManager.Instance.StartRound again. Tests should pin down several things. The camera ends up on CameraFocusPlayerIdx after a look-at. StartRound fires exactly once, at round 0, in PvP only, and never outside PvP. Pausing an arena level sets the time scale to 0 and resuming sets it to 1, while other levels keep their time scale.